When a plain file (not an image) is attached in the chat client, the whole file is still read into memory and also kept as a Base64 copy in the queue entry, so large attachments use a lot of memory. Only image attachments should be loaded this way.

Right now, after adding the P2P queue entry, the attach path calls File.ReadAllBytes on PATH_ATTACH_FILE. It then builds a Base64 string from those bytes and stores both in a Model_Antrian_Gambar as BufferByte and BufferAsli. That happens whatever ModeClickedBtn is. For an image in modes 1 and 2 the bytes are needed. A plain file (mode 0) probably goes to the peer straight from disk, so holding the raw bytes plus a copy about a third larger is wasted memory. I'll guard the read with ModeClickedBtn != 0 and leave both fields null otherwise, rather than restructure the send flow.

The same read-and-encode pattern sits in another form. It needs the same guard there.

What worries me is anything downstream that reads BufferByte or BufferAsli for a mode-0 entry. It would now get null, so those consumers still need a look to confirm they skip or tolerate it. A test should pin down two things. A mode-0 attachment creates an entry with null buffers and still sends. Modes 1 and 2 still carry the bytes and matching Base64.